The MemoryPack wrapper classes for gameplay types, including the one for PredefinedParamTemplate, do not build against this project's serialization library. They name the packable interface and the formatter base class by their MemoryPack-namespace paths, and in this codebase those two types probably live at global scope. The wrappers need to point at where those types actually are, so the project compiles and these gameplay types keep deserializing as before. Wire layout and behaviour must not change.

The wrapper Beyond_Gameplay_PredefinedParamTemplateForMemoryPack implements global::MemoryPack.IMemoryPackable of itself and global::MemoryPack.IMemoryPackFormatterRegister. It has two nested formatters. One is for PredefinedParamTemplate and the other is for the wrapper, and both derive from global::MemoryPack.MemoryPackFormatter. Other names in the same file, such as global::MemoryPack.MemoryPackReader, global::MemoryPack.Internal.Preserve and the register interface, are qualified the same way. Only IMemoryPackable and MemoryPackFormatter are probably declared at global scope here rather than inside the MemoryPack namespace, so those two references fail to resolve.

I'll change just those two references to global::IMemoryPackable and global::MemoryPackFormatter and leave every other MemoryPack-qualified name alone, because those still point at real members of that namespace. I could drop the qualifier and rely on the using directives. But these files are uniformly fully qualified, and if a name exists in more than one place, an unqualified one could bind to the wrong type or become ambiguous. Keeping global:: makes the target explicit. The Deserialize override signatures stay as they are, so the reading logic and member order on the wire do not change.

The same pattern repeats across many wrappers: the LevelDataBlackBox* configs and the Spawner* wrappers in Beyond.MemoryPackFormatters, among others. Each needs the same two edits, both in the class header and in the nested formatter. To check it, the project should build with no unresolved types. A round-trip test on a PredefinedParamTemplate payload should confirm that registering the formatters still works and that deserializing through the wrapper gives the same values as before.